When I choose a sort column and order in the trade app's history filter, the closed deals are re-sorted, but the column header on the history tab keeps showing the old column and direction. The header should show the sort the filter picked so the screen stays consistent.

Right now OnFilterChanged in HistoryTabViewModelBase only calls SetDeals with the cached deals and the realized total. The header's SortBy and SortingType change only when the user taps a column, and the tap handler works out the next direction before writing both fields through SetProperty. So a sort picked in the filter reaches the deal list but never the header. I'll split the property writes out of the tap handler into a public SetSort(sortBy, sortingType) on the header. The tap path keeps its toggle logic and its _sortChanged callback. OnFilterChanged calls SetSort with the filter's SortBy and SortingType before SetDeals. I'm not making SetSort fire _sortChanged, because that would probably re-sort a second time and might push the header's choice back into the filter, creating a loop.

SetProperty raises change notifications only when a value actually differs, so filter changes that don't touch sorting, such as the period, probably leave the header quiet. Other tab subclasses need a look to confirm they all share _header. I also want the filter's pickers to convert displayed text back to enum values, so the three filter converters move onto a shared base whose ConvertBack finds the enum value whose displayed text matches. A test should change the filter's sort and then check the header's SortBy and SortingType. It should also check that a column tap still toggles the direction.